The example media centre that the tests set up from plain setup lines has listings lineups and channels, but nothing carries a guide. Its channels have no service behind them and there is no way to give them programmes. As a result, the tests cannot check that EPG requests for a channel mapped to the listings return that channel's programmes. I want the setup text to be able to describe programmes for a listings channel, with a start time, a duration and a title.

Right now SetUp reads trimmed, non-comment lines and switches on the first word. A "channel" line splits into a number and a call sign and adds an Ota Channel to the current lineup. The channel has no Service, and any unknown keyword throws a FormatException. So a listings channel can be listed but has nothing to schedule against.

I'll have each "channel" line create a Service, named from the call sign, add it to the store and attach it to the Channel. I'll keep that service in a local so a following "program" line applies to the most recent channel, the same way the lineup local already works for channels. A "program" line splits into three parts: start as Unix seconds, duration in seconds, and a title that may contain spaces. From that I build a Program and a ScheduleEntry on that service, with the start taken from the UTC epoch. Keeping the numbers as epoch seconds lets a test compute a start relative to now. The test harness builds its default setup at runtime with a programme an hour ahead, so Setup becomes a static readonly and the constructor defaults to null.

A "program" line before any channel would pass a null service, which probably fails later rather than at parse time. A test should send CHANNEL_EPG_INFO_GET_CMD for the mapped frequency and expect exactly "Film Night".